The penalty time display is inverted: a timed penalty such as a two-minute minor shows nothing, while a card without a timed penalty gets a time. The display should show the remaining time for timed penalties and stay blank for cards.

In GetPenaltyDisplayTime, a deleted penalty returns "DEL" first. Next comes a guard that returns an empty string whenever PenaltyType is not PenaltyNone. That is exactly backwards. Every real timed penalty (Penalty2 and the others) drops out with "", and only entries with PenaltyNone, which are cards, go on to the "BUDE" future check and the time calculation. The fix is just to flip the comparison to equality. The early exit should catch cards, and timed penalties should go on to the later logic. The "DEL" check stays first, and the IsFuture branch is left as it is.

A test should cover both sides in one scenario. It creates a Penalty2 and a yellow card with PenaltyNone, both at 01:00 in period 1, then moves to 00:30 in the same period. At that point the minor should read "01:30" left and the card should give "". I expect the test helpers Start, Penalty and At to set up the clock that way, though that is worth a quick check.